Coins and vehicle upgrades can be credited to the wrong place when they concern a continent or region other than the one currently selected. Coin totals are saved under whichever continent is selected at that moment, not the continent that earned or spent them. Tractor and mini-van upgrades compute their super-cash reward and report their mission progress using the selected region's level, not the upgraded region's. This corrupts per-continent saves and mission progress whenever the player isn't viewing the affected area. Every save, reward and mission update should use the continent and region that the operation actually targets.

The coin update methods in cPlayer already receive a `continentsID`. They use it to index `_player.ContinentsList` and update the HUD, then call `SaveCoins` with only the amount. `SaveCoins` then works out the continent from `CurrentSelectedContinentID` and passes that to `cMasterPrefs.SaveContinentCoins`. So if the selected continent differs from the one being updated, the total is written under the wrong continent's key. That overwrites the selected continent's saved coins and leaves the real one stale.

The tractor and mini-van upgrade methods have the same flaw. They take `continentsID` and `regionID` and use them to bump `TractorLevel` or `MiniVanLevel` and save the regions. But `UpdateSuperCashOnUpgrade` and the mission events get their level from the parameterless `GetTractorLevel()` / `GetMiniVanLevel()`. Those probably resolve against the current selection, so the reward and mission progress can follow a different region's level.

I'll make `SaveCoins` take the `ContinentID` explicitly and use it both for the list index and for `SaveContinentCoins`. In the upgrade methods I'll call the level getters with `continentsID` and `regionID`. Those overloads probably exist already, alongside `GetPlayerTractorObject(continentsID, regionID)`; I need to confirm that. I could instead temporarily switch the selected continent around the call, or have `SaveCoins` keep a default to the current selection. Swapping global state is fragile. A default would let the same bug come back quietly. Requiring the argument makes every caller state its target. Because the signature changes, any other caller of `SaveCoins` in the project has to be found and updated, probably with an explicit continent. The parameterless getters may have other callers that really do mean "current selection", so I'll leave those alone.

The ordering inside the upgrade methods matters and must stay. `UpdateSuperCashOnUpgrade` runs before the increment, so it sees the pre-upgrade level. The mission event runs after the save, so it sees the post-upgrade level. Passing explicit IDs changes only which region is read, not when. `UpdateIdleCash()` stays parameterless. Whether it should also be scoped is a separate question I'll look at, not fold in here. The unused `continentName` local in `SaveCoins` is harmless, and I won't touch it.

A test should select continent A, change coins for continent B, and check that B's saved coins change while A's saved value stays the same. For vehicles, select one region and upgrade a tractor or mini-van in another. The super-cash update should get that region's pre-upgrade level, and the collection or shipping mission event should get its post-upgrade level. The selected region's level should stay unchanged.